When a user switches between accounts quickly, the balance shown can belong to a different account than the one selected. The slower response from an earlier selection arrives late and overwrites the current account's amount. Separately, the last-viewed account is sometimes not restored on load when its stored number carries stray whitespace. Also, clearing the account state leaves the old balance title visible on screen. The balance and title should always match the selected account.

When an account is selected, the view model sets BalanceTitle and ShouldDisplayCreditText from selectedAccount.PayAmount. It then starts a Task.Run that fetches the balance due and account details, and applies them inside Device.BeginInvokeOnMainThread. Nothing ties a result back to the selection that started it. If the user picks account A and then B, and A's request finishes last, A's amountDue overwrites PaymentBalance for B. Cancellation tokens would be heavier, and the service calls may not accept them. Instead I keep a counter field. Each selection takes the next value into a local requestId. The main-thread callback returns early unless requestId still equals the field. Both the increment and the check run on the main thread, so I don't need locking. Stale calls still finish, but their results are thrown away. A test should fire two selections, resolve the first one last, and check that PaymentBalance reflects the second.

In the same file, restoring the last viewed account compares AccountNumber.Trim() on the list side against the stored AccountNumber untrimmed. A stored value with padding never matches. I trim both sides, using ?. in case the stored number is null. The reset path assigns the backing field balanceTitle directly, which raises no change notification, so the UI keeps the old title. Switching to the BalanceTitle property fixes that.